Importing a spreadsheet leaves out its last row, so the final account never gets imported. Rows with a blank account column that do not stop the import are still turned into records. Every filled row should be read, and rows without an account should be skipped.

Right now mDados is allocated as string[nL, 30] and both loops run from mIni to nL - 1. nL is also used as the progress maximum and is probably the last used worksheet row. The array is indexed by the worksheet row number itself, as the comment says. So the last row is never copied and never processed. Changing only the loop bound would overflow the array. I have to grow the first dimension to nL + 1 and run both loops through nL inclusive, which keeps the row-number indexing and the unused column 0 as they are.

Second, when mDados[nX, 8] is blank, the block either returns, with the finally block still closing Excel, or falls through and builds a ContConta with an empty account. I add a continue at the end of that block so those rows are skipped. A test should pin down that a sheet whose last row holds data imports that row, and that a blank-account row in the middle produces no record while the rows after it still import.